The job form that shows and runs a transfer still treats the local-disk side as `LocationType.Local`. The shared location type, the job rules and the new XML storage now call that side `Win`. The form needs to catch up. A Windows-path source or destination should behave as a local side everywhere in it:

- no user, host, port or status details;
- the compression grids and parameters only when the source is local;
- no connection-status indicator after a run.

Until then, the form is out of step with the rest of the project and either fails to build or treats local sides as remote.

The form branches on the location type in several places. When it fills the detail page, it calls `SetUserData` and shows user, host, port and status only when `UserId` is greater than zero and the side is not local. Otherwise those fields are hidden and cleared. It arranges `radGroupBoxStatus` on `pageTransfer` for compression only when the source is local and `CompressionInfo.Enabled` is set. When the job starts, it builds `CompressionParams` under that same condition. After a run completes or fails, it updates `pictureBoxSourceStatus` and the destination indicator only for non-local sides, and it sets the hand cursor when an error message was stored. Every one of these tests compares against `LocationType.Local`.

The shared types no longer speak that way. `TransferJobRules` checks compression against `LocationType.Win` and talks about "Win paths" being normalised to UNC form. The data tests build a source with `LocationType.Win`. So the local-disk member is now named `Win`, and `Local` is probably gone from the enum. Either this form stops compiling, or, if some stale value survives, a Windows source would fall into the remote branches. It would then get user lookups and status icons it should not have, and lose its compression handling.

I could keep `Local` as an alias with the same numeric value as `Win`, so the form compiles untouched. I prefer not to. Two names for one value invite drift. Persisted job files and the type label would show whichever name the enum picks. And the rules and repositories already standardise on `Win`. Renaming each comparison here keeps one vocabulary. The logic stays identical: every `== Local` becomes `== Win` and every `!= Local` becomes `!= Win`, with no condition widened or narrowed. I also update the comment above the status block so it speaks of Win sides.

One visible side effect is worth knowing. `radLabelSourceTypeValue` and `radLabelDestTypeValue` show `LocationType.ToString()`, so after the rename the type label reads "Win" rather than the old name. That is consistent with the rest of the project, but users will see it. The `UserId > 0` guard is unchanged, so a remote side without an account still hides its user details. A Win side with a stray positive `UserId` is still excluded, because both parts of the condition must hold.

Other forms and helpers that compare against the old member need the same treatment. I still need to search the solution for remaining uses of `Local`. Anything that parses stored text into a `LocationType` (settings, older job files) probably needs a look too, since a saved "Local" string would no longer parse to a member. Whether `Converter.GetEnum` or the XML repository handles that case is something to check rather than assume.

For tests, the form itself is hard to unit test, but the rules and repository tests should hold the contract. A job whose source is `Win` with compression enabled must round-trip with compression settings intact, and `HasRequiredFields` must apply the compression checks only for a Win source. A manual check of the form should confirm three things:

- A Win-to-SFTP job shows no source user or host and does show the destination details.
- The compression status grid appears only for a Win source with compression on.
- After a run, only the remote side's status picture changes.